The AOTF panel in the beam path tab decides whether to show the 635 nm pulse laser module by whether the server has a 405 nm laser shutter. A server that has the pulsed 635 nm laser but no 405 nm laser never sees the 635 nm module, so users cannot control that laser. The module should appear whenever the server has a shutter for the 635 nm laser.

When ModuleAOTF builds its modules, it computes CanDoLaser_UV and CanDoLaser_405 from ShutterHelper.CanDoShutter. The block that creates m_Module635 as a ModuleAOTF_635Laser is gated on CanDoLaser_405, which looks like a copy-and-paste slip from the 405 block above it. So the 635 nm module tracks the wrong hardware. It is missing on a 635-only server and would probably appear on a 405-only server. I'll add a CanDoLaser_635 flag that queries the shutter with eLightSourceQualifierC635AOTF and gate the 635 block on it. That keeps the existing pattern of one CanDoShutter check per laser instead of inventing a new capability lookup.

For the test I'll go through the beam path tab rather than ModuleAOTF directly. I'll copy the existing Confocal/ShutterList/Shutter folder with LightSourceQualifier set to the 635 value. Then I'll confirm CanDoShutter reports it, construct TabControlBeamPath, and assert that m_Module635 inside m_ModuleAOTF is not null. I'll dispose the tab and remove the copied folder in a finally block so other tests see the original tree.